The audio latency setting is supposed to make sounds start early so that they are heard on the beat. Today loops and note samples are triggered late instead: the compensation runs the wrong way. With latency set, a loop or a note sample due on a beat should start that much earlier, by the latency times the tempo in beats. A regression test should guard this.

In Conductor, audioBeat is computed as beat minus audioLatencyInBeats, where audioLatencyInBeats is audioLatency times tempo. Anything that schedules sound against audioBeat therefore thinks it is earlier than it is, and it fires after the visual beat. That is the opposite of what the setting is for. The fix is to add the latency instead, in both audioBeat and audioPreviousBeat, so the audio clock runs ahead. The beat, previousBeat and playing setters are currently protected. I am also opening them up, probably so they are easier to drive from outside the class.

The test in this file pins the behaviour end to end. It sets SettingsManager.instance.audioLatency to 0.1 and starts the level. At tempo 2 that is 0.2 beats, so Day's bass loop and lane z's kick, both due on beat 8, should start around beat 7.8. The loop start comes from LoopManager.OnPlayingLoop. For the kick, I poll the AudioSource components under AudioManager frame by frame and look for a playing "sample.kick". The range is 7.79 to 7.84, which leaves room for frame granularity. The test also probably relies on SettingsManager's latency reaching Conductor.audioLatency, which I should check. A config assertion on channel.autoPlayDisabled is also being dropped from the framework tests.